The FracLog pallet views don't agree on what an in-progress pallet is. The day, week and month filters and the per-user in-progress chart look for pallets with status Open, but pallets are created with a different status. So a worker's active pallets probably don't show up as in progress and the counts come out wrong. Every place that creates, checks or counts in-progress pallets should use one status, so the dashboard figures match reality.

Here, "in progress" means `PalletStatusType.Open`. That holds for the three date-window filters (started today, started within `startOfWeek`–`endOfWeek`, started in the current month and year) and for the `inProgressPallets` grouping by `n.User.Name` that feeds the chart. The code that adds a pallet stamps it with `PalletStatusType.New`, and `CanAddPallet` also keys on `New`. So the pallet a user has just started probably never matches any of these filters. I won't point the filters at `New` or the creation code at `Open`. Instead I'll make `PalletStatusType.InProgress` the one status for this state everywhere: when a pallet is created, in the `CanAddPallet` guard, in all three filters and in the chart query. That name says what the check means. The "0 is in-progress" comments still need checking against the enum's actual numbering.

Edge cases: a pallet with a null `StartedOn` fails the date comparisons and stays out of the windowed filters, but it is still counted in the chart, which has no date condition. Pallets already stored with the older status value may need mapping or migration, depending on how the enum values line up. That needs a look before release. Other code that compares pallet status, such as closing or summaries, should be searched for leftover uses of `Open`. Tests should pin down three things. A pallet created through the add flow is counted as in progress for today, this week and this month, and in its user's chart bucket. Pallets in other states are not counted. `CanAddPallet` blocks a non-supervisor who already has one in-progress pallet.